The port-based UpdateStatus overload uses one-letter locals (n, b) and a generic "text", so it is harder to read than it should be. The locals should get descriptive names that match the parameters of the two-argument overload it calls, with no change in behaviour.

UpdateStatus(string[] ports) stores ports.Length in n. It picks a bitmap into b and a string into text, based on whether there are zero ports, one port, or more than one. It sets this.status to -1, 1 or 0 and then forwards to UpdateStatus(string message, Bitmap image). The names n and b say nothing on their own. Since the callee already calls its parameters message and image, I'll use those names for the locals, and portCount for the length. Reading the call then needs no mapping between names.

This is a rename only. The branch conditions (== 0, == 1, else), the status values, the resources and the strings all stay exactly the same. That includes the existing "where found" wording, which I'm leaving alone. Every use is inside this one method, so nothing else needs to change. Existing behaviour tests, if any, should pass untouched. A test could check that each port count still produces the same status and message.